In PassBackYard, the door counter is a field named just `n`, and Update stores the result of CountDoors in a throwaway bool named `m` before testing it. Both names hide what they mean. Make this readable without changing behaviour: the object still destroys itself once every tracked door is gone.

Right now Update resets the field `n` to zero, calls CountDoors, and stores the result in a local `m`. If `m` is true, the object destroys itself. CountDoors walks `doors`, increments `n` for each null entry, and returns true when `n >= doors.Length`. The comment already says that an empty array destroys the object at once. `n` is really the count of destroyed doors, so I'll rename it `destroyedDoors` and update the comments that mention it. The local `m` adds nothing, so I'll test CountDoors() directly in the if.

I'm keeping the field and its per-frame reset instead of turning it into a local in CountDoors. That would be a cleaner structure, but it's a bigger change than a rename. Since the field is private, the rename shouldn't reach other scripts. A check should confirm behaviour is unchanged: the object is destroyed only once every entry in `doors` is null, and still immediately when the array is empty.